Several helpers have unreadable placeholder names. One example is the curved-face fitting routine that the room-element connector logic calls to place an element of a given width and thickness on a curved face. Call sites such as this are hard to read and hard to look up. Each helper should have a name that says what it does, so that maintainers can follow the placement code without first reading the helper.

Here, the code reads the RoomElement's Width and Thickness, keeps the connector's original location, and calls a static helper through names that give no meaning, with false passed for the inside flag. A null result makes it put the connector back at the saved location. That helper's comment says it returns the element's origin in the connector's frame and the back direction in radians, or null when the face is too short. I am giving the class and the method names that match that comment, CurvedFacePlacement and FitToCurvedFace, and updating this call site to match.

This is a pure rename. The arguments, the false inside flag and the null handling all stay the same, so behaviour should not change. The other helpers that share the same placeholder method name are being renamed alongside it, with their callers. Any remaining references to the old names still need a search across the project, because an unresolved reference would fail to compile. A test only needs to confirm that placement on a curved face gives the same tuple, and still restores the location when the result is null.